Signing a PDF that already carries a signature always creates a new signature field named "Signature1". When the document is signed a second time, as an incremental update, both fields end up with the same name. Viewers and validators treat field names as identifiers, so duplicates can confuse them or hide one of the signatures. The first signature should still be called "Signature1". Each later signature should get the next "SignatureN" name that no existing signed field already uses, so every signature field in the document has its own name.

Right now `BuildSignatureField` and `BuildVisibleSignatureField` both hard-code the field's /T entry to the ASCII string "Signature1". The signing path allocates fresh object ids for the signature dictionary and the field from the trailer's Size, so the objects themselves never collide. The partial name, though, is the same on every signing pass. A document signed twice, or signed after someone else signed it, gets two widgets both titled "Signature1". That is the whole cause. The naming ignores what already exists in the document.

To fix it I'll compute the name once in the signing method, before either branch builds the field. `SignatureFieldLocator.Locate(document)` already gives me the existing signature fields, each with a `FieldName`, so I collect those into a HashSet. Then I count up from 1 until "Signature" plus the number, formatted with the invariant culture, is not in the set. I chose probing for the first free number over counting the located fields and adding one. If some other tool named a field "Signature2" while "Signature1" is missing, a simple count would collide. Probing can't collide, and it still gives "Signature1" for an unsigned document. Both builders then take the name as a parameter instead of the literal. That keeps them deterministic and easy to call directly from tests, since they are internal.

There are edge cases. Judging by the comment I'll write, the locator probably returns only signed fields. An existing empty signature field named "Signature1" would then not reserve its name, and I should check that behaviour before relying on it. Fields with other names, such as "Approval", don't affect the numbering. The name goes through `Encoding.ASCII`, and because it is always "Signature" plus digits, that stays lossless. CultureInfo must be imported in the file if it isn't already.

Nothing else in the signing flow changes. Both the visible and the invisible branch just pass the name through. Any existing tests that call `BuildSignatureField` or `BuildVisibleSignatureField` directly need the extra argument. For new tests, I want three checks: a first signature on a fresh PDF is still "Signature1", signing that output again produces a second field named "Signature2", and both signatures still validate. A document with a pre-existing signed field named "Signature2" but no "Signature1" should get "Signature1".